There is no test that proves a sync which cannot reach the server ends up not clean. Today the only cross-domain sync test talks to the shared test server. SyncNow also cannot tell "reported an end that was not clean" apart from "never reported an end at all". Both come back as false, so a test expecting a failed sync would pass even when the sync hangs. We want a test for the unreachable-server case that fails if the sync never finishes. The error logger's hard-coded C:\ folder should also stop being needed.

Right now SyncNow resets _syncFinished, triggers RepositoryContainer.SyncNow, and returns WaitOne(60000) && _syncClean. That is fine for Assert.True. For a failure test it is misleading, because a timeout collapses into false. I'll make it return bool? and give null when the wait times out. Assert.False(null) should then fail, which makes the new test strict. The existing Assert.True(second.SyncNow()) call needs a look to confirm it still compiles and behaves against a nullable.

Opening a TestDatabase in a fresh AppDomain currently lives inline in the pull test: create the domain from the current setup, unwrap a TestDatabase, open a new file against a URL. The new test needs the same steps with a different server URL, so I'll pull them into a static helper that hands the domain back through an out parameter. Each caller can then unload the domain in a finally. Likewise, the listener probe that picks the shared server's port becomes a reusable FreePort. The unreachable test can point at a port nothing listens on. That is probably unbound right after the probe stops, though another process could in principle grab it.

A failed sync presumably logs through Logger. The Logger writes under a fixed "C:\" path built by string concatenation, which may not be writable on a test machine. So the Logger should use the AppDomain base directory and Path.Combine. The test should pin down that adding a patient and syncing against the dead port returns exactly false, not null.